The proximity sound logic throws a null reference whenever the local player has no ship, for example after being destroyed, while spectating, or during teardown. Nearby ships and charges should still be handled, with no exceptions, when no local ship exists.

In SFXNear, when a collider comes near, two checks reach for SpaceShipNetworkBehaviour.Local. For another ship, it compares that ship's velocity with Local.owner.velocity and stays silent below a relative speed of 30. For a charge, it compares blast.owner.netId with Local.netId to skip the player's own shots. Both dereference Local without checking it, so once the local ship is gone they throw. I will guard each dereference with a Local != null test. With no local ship, the relative-speed filter is skipped and the ship plays its sound. No charge can belong to a missing local ship, so charges are no longer filtered as our own. I am not inventing a fallback velocity, because with no reference frame, playing the sound is the honest result.

The same teardown hazard shows up in the HUD classes (HUDController, HUDMessages, HUDTargetMarker, and marker unhooking), so those get matching guards. A test should spawn nearby ships and charges with Local null and assert that no exception is thrown. With Local present, slow companions should stay silent and the player's own charges should still be ignored.